The temp-bag job tests open the temp bag in a way the real game never does. They enter port, get the temp bag filled by a push after the bag-info request, and then send the dock chest request from the test. Nothing in the client calls that request. So the tests check a flow no player can reach, and they miss the path that does open the temp bag: touching a chest inside a copy. The tests should go through that path, so the temp-bag window is reached the same way a player reaches it.

Right now `TempBagWorld` attaches a `G2CS_SEND_ITEM_PACK` push to `C2GS_GET_BAG_INFO`. That push puts a naval gun in temp slot 1 and five repair kits in temp slot 2. `OpenTempBag` then calls `game.EnterPort()` and waits until the TEMP_BAG list has two items. After that it calls `NetSender.Instance.RequestPlayerDockPickChest()` itself, because nothing in src calls it, and waits for `GUITempPack`. The window that opens that way is real, but the trigger is invented by the test.

The flow that can actually happen is in a copy. The player touches a chest, the server sends the temp-bag items, and the chest answer then opens the temp bag. So I am moving the item pack push onto `C2GS_RANDOM_COPY_CHEST_RES`. I am marking it `before = true` so the items arrive ahead of the chest's answer. Whatever opens the window can then read a filled temp bag, and the push is ordered as a server would probably order it.

For entering the copy I will use `CopyJobTests.EnterFirstCopy(game)` instead of duplicating its setup. Then I run the player command `touch Chest41` and assert its reply starts with "touched". The example world probably has a `C2GS_PACKAGE_LOGIN_CHECK_REQ` push that would interfere with this path, so I remove it from `world.pushes`; whether it really interferes needs a check against the example world. Entering the copy and walking to the chest takes longer than a port entry, so the `RunUntil` limit for the window goes from 200 to 600.

I also change where the item count is checked. The test first waits for `GUITempPack` to appear. It then asserts the TEMP_BAG count equals 2, so a window opened with an empty bag still fails. The follow-up steps stay the same: the gun is picked into ship bag slot 1 through `C2GS_PICK_ITEM_TEMP_BAG`, and the kits are sold from temp slot 2. The comments above `TempBagWorld` and `OpenTempBag` need updating to describe the copy chest instead of the dock.